The library example misses two things. When a file keeps its path but its content changes, nothing is printed for it. When most of the known files disappear at once, for example because a folder went away, the example still saves that walk over the old one. It should print changed files. It should refuse to save a walk that looks suspicious, and say why, so the last good walk stays the baseline.

Today Library reconciles the saved walk against the new one and prints only the New, Moved and Missing actions, so a ReplacedInPlace action produces no output. The reconcile result lives only inside the File.Exists block. After that, the code checks only walk.Completed before saving. Core already declines to mark files missing when most known files vanish at once. If the example then overwrites the saved walk, though, the next run compares against the shrunken set and the safeguard is lost. I'll add a "changed" line for ReplacedInPlace. I'll also lift result into a nullable declared before the block, so the code after it can check result is { Suspicious: true }. On the first run there is no saved walk, result stays null, and saving goes ahead as before. When suspicious, I'll print FoundCount of PresentBefore and return 1 without saving.

The test should pin both paths. A small change, with one file rewritten and one deleted, should exit 0 and print "changed" and "gone". A mass deletion should exit 1 and print "11 of 23 known file(s) found; the walk is suspicious". It should print no "gone" lines and leave the saved JSON byte-for-byte unchanged.